Two vSphere binding model objects that carry the same extra, unmodelled JSON properties compare as unequal, because those extra properties are compared by reference. The models should treat structurally identical extra properties as equal and give them matching hash codes. That way equality checks, dictionaries and sets behave predictably for data that went through deserialization.

Today Equals checks AdditionalProperties with `==` and then calls AdditionalProperties.Equals(input.AdditionalProperties). GetHashCode adds AdditionalProperties.GetHashCode(). Both fall back to reference identity, and the comment above the return even says so. Two separately deserialized instances with identical unknown fields therefore differ, even though every declared field, including DnsServers element by element, matches. I want a structural comparison. The data lives in the backing `_jsonExtensionData`, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps equal objects on equal hashes. Comparing the dictionary's entries by hand would be more code and would still compare JToken values by reference.

The reference check and the null guard on AdditionalProperties stay as they are. The outdated comment goes. The same pattern repeats across the other model classes, so each of them needs the same edit. A test should deserialize the same JSON, with an unknown property, twice. It should assert that the two results are Equals and have the same hash, and that changing the unknown value makes them unequal.